The aTests work item's relation commands for aJobTests and aSpoolTests (the New and View entries) are still registered under the old generic "new relationship" grouping. Elsewhere in the application, related-data commands now go in the dedicated related-data placement. The aTests commands should appear in the same place as those on the other forms, so that related records are reached consistently. The bare reference to the standard form commands should also be resolved without ambiguity.

Right now the aTests work item adds the standard form commands through an unqualified `Constants.StandardCommandDefinitions.GetFormCommands(aTests.Site)`. It builds four relation commands: NewaJobTests, ViewaJobTests, NewaSpoolTests and ViewaSpoolTests. Each one passes `UICommandDefinition.Groups.NewRelationship` as its position or group argument. The sibling work items are moving to the same scheme. aTestTypes uses `DeklaritCommands.NewRelatedDataUserControl`, and xCountries and xContacts use it with `DeklaritMode.EnableInDisplay`. The aTests relation commands therefore need the same placement, or they will land in a different group from the related-data commands of aTestTypes, xCountries and xContacts.

I'll swap the group argument for `DeklaritCommands.NewRelatedDataUserControl` on all four commands. These constructor calls pass no mode argument, so I won't add one here, just as aTestTypes gets none. I'll also fully qualify the call as `Deklarit.Practices.CompositeUI.Constants.StandardCommandDefinitions`. That matches the siblings and probably avoids a clash with another `Constants` in scope. The permission names (Insert/Select) and the ".New"/".View" site suffixes stay as they are. A check should confirm that the four commands resolve to the related-data group and still carry their permissions. It should also confirm that the standard form commands are still registered for aTests.